Several code-built pages, including the softball innings score view, the rugby, sets and basketball scoring pages, team sheets and the team builder, crash or fail to lay out their labels. This happens because the shared font size resources (FontSizeMicro, FontSizeSmall, FontSizeMedium, NamedFontSizeLarge and others) now hold per-platform values rather than plain numbers. These pages should build without error and size their text from the platform-appropriate value, so they match the XAML pages that already use the same resources.

Right now each of these pages looks up a font size resource with its local helper (FindResource, AppResource, Resource, GetResource or FindStaticResource) and casts the returned object straight to double. That only works if the resource dictionary stores a boxed double. The font sizes are probably declared as OnPlatform<double> entries so each platform gets its own size. If so, the lookup returns an OnPlatform<double> object, and unboxing it to double throws InvalidCastException as soon as the label is created. On ViewScoreInningsPage that covers the home and away lines, the minute label and the header labels, so the page or its rows never appear.

I want to keep the resources per-platform and change how the code reads them. I will cast the looked-up object to OnPlatform<double> first and then to double, which uses OnPlatform's conversion to pick the current platform's value. I could flatten the resources back to plain doubles, but that gives up the per-platform sizing the dictionary now expresses. I could also add a tolerant helper that accepts either shape, but every call site already has its own lookup method, and a plain two-step cast keeps each one readable.

The catch is that the cast now assumes every one of these keys is an OnPlatform<double>. Any key still defined as a plain double would throw instead. So I need to check every font size key used from code, including the Named* ones, and apply the same fix on every page that does this cast, not only the ones listed here. One comment still says the cast fails if FontSizeMicro "is not a double", and it probably needs rewording. A test should build these pages or rows against the real app resources, assert that nothing throws, and assert that each label's FontSize equals the current platform's value.